The stock selection screen carries more machinery than it needs. It keeps its own copy of every stock filter value, translates between spinner positions and filter values on the way in and on each refresh, and toggles a separate empty-message view by hand whenever the list reloads. We want the screen trimmed back to the basics. The spinner should list the filter names, pre-select the filter passed in by the caller, and refresh the stock list when the choice changes, with no extra empty-state handling. Less code here means less to keep in step with the filter enum.

Right now the activity builds a `Filters` list from `Enum.GetValues` on `StockBL.StockFilter` during `OnCreate`. It feeds the spinner with `Filters.Select(f => f.ToString())` and uses `Filters.IndexOf` to turn the incoming "FilterCriteriaSelected" extra into a position. `RefreshStock` then indexes back into `Filters` with the selected position. It also looks up a `TextView` by `Android.Resource.Id.Empty` and shows or hides it depending on whether `FindStock` returned anything. Only this bookkeeping needs LINQ.

I plan to drop the list and treat the spinner position as the enum value. The adapter gets `Enum.GetNames(typeof(StockBL.StockFilter))` directly, `SetSelection` takes the int extra as it is, and `RefreshStock` casts `SelectedItemPosition` to `StockBL.StockFilter` and passes that straight to `FindStock`. The `StockSelectionAdapter` construction stays the same. I'll remove the empty-message field, its lookup and the visibility toggle along with the list. With that gone, the `System.Linq` import has no purpose, though I should confirm nothing else in the file still calls a LINQ method before I delete it.

The catch is that position and value only line up if `StockFilter` values run 0, 1, 2… with no gaps. The old `IndexOf` round-trip didn't depend on that. Before relying on the cast I need to check the enum's declaration, and check that callers putting "FilterCriteriaSelected" into the intent store the enum's int value. A missing extra defaults to 0, which selects the first entry, the same as before as long as the first value is 0. I also need to check whether the layout or anything else still expects the empty view to be driven from code. If the layout keeps a view with that id, it will simply stay at whatever visibility the layout gives it.

For tests, the BL-level behaviour of `FindStock` per filter doesn't change. The existing `StockListView` test in the core tests stays as it is. Something worth pinning down is that each filter's position among the names matches its numeric value, so that a later reorder or gap in the enum fails loudly rather than silently picking the wrong filter.